Several rhythm-driven components have no test coverage. These are the lily pad (its pulse responder, the snail spin and the light oscillator), the `Metronome` together with the `LoadingPulse` on the loading text, and `MusicSoundObject`. Regressions can slip in unnoticed: a pad that keeps spinning while something sits on it, a metronome that ticks at the wrong rate, a loading text that stops pulsing, or sound events posted on the wrong object. I want the rhythm test suite to pin down how each of these behaves, using the same fixture and helpers the existing rhythm tests already use.

The rhythm tests already have the pieces I need. `Music` sets up a music sync, `Make` builds a component on a fresh object, `Player` builds a collider that stands in for the player, and `Clean` tears down everything tracked in `made`. `GameFixture.Frames` advances the simulation, and `Physics.Touch` and `Physics.Separate` fake trigger contact. What is missing is coverage for three groups of behaviour that have no tests yet. I'll write one test per group and keep each inside the usual try/finally with `Clean`.

For the lily pad I build the whole hierarchy while the root is inactive. The parts are a `MusicPulseResponder`, a `Rigidbody` with no gravity and no angular drag, a `SnailPulseResponse` driving that body with `VelocityChange`, an `OscillatorResponse` pointing at a `LightOscillator` on a child light, and a trigger seat carrying `LilyPadPrototype` and a particle system. I activate the root only after that, so the components' enable and start logic runs on a complete setup. Angular drag is zero and the torque curve drops to zero at 0.2, so the spin should settle to a constant. That lets me capture `angularVelocity.y` after 30 frames and assert it is exactly the same 10 frames later, with no tolerance. `PreTrigger` should switch the oscillator to `BeatQuantisation.Half`. Because the oscillator's duration is 0.3, by the later check it should be back to `NumQuantisations`, which I read as the "off" value.

The central behaviour is sleeping. While the frog collider touches the seat, the particles should play and the responder should be disabled. A `Trigger` sent during that time must leave the spin unchanged after 20 frames. After separating, the responder should be enabled again. I pass "Untagged" to `Player` on purpose. I expect the pad to react to anything that sits on it, not only the tagged player, though I still need to confirm that `LilyPadPrototype` does not filter by tag.

For the metronome I only need `GameFixture.Boot`, not the music sync. I set `m_BPM` to 120 and step 120 frames, which I take to be two seconds in the fixture; that frame-rate assumption still needs a check. I count rising edges of `m_TickActive` rather than the frames where it is true, because a tick may stay active for several frames. Phase at the start and end can add or drop one beat, so I accept 4 to 5 ticks. In the same loop I track the lowest and highest alpha of the text driven by `LoadingPulse` at `m_Freq` 2. The pulse should swing between about half and fully opaque, so the bounds are 0.5–0.55 and 0.95–1. The "real time" part isn't stressed here because I don't touch the time scale. The test still confirms the text keeps animating under the fixture's clock.

For `MusicSoundObject` I expect a plain event, an int value and a float value all to be routed through the music sync's game object, not the voice's own object. I check that the last posted event named "Rhythm_Hum" targets `sync.gameObject`. I also check that `AkSoundEngine.ObjectRTPCs` holds 3 and 0.5 under keys paired with that object. The int being stored as 3f also pins down the int-to-float conversion.

No production code needs to change for this. If any assertion fails, the test has found a real mismatch in the component, and I'll look at that component rather than loosen the test.